The window-timber graphics test coroutine has drifted from the play-side APIs it drives. It no longer lines up with how the bootstrap exposes its controller and readiness, how graphics tests are shown, how the driven adopted dog's state is built, or the shared float parsing and formatting helpers. It also picks the tree tool right before asking for a raze. The test should build and run against the current code again and actually raze the chosen tree, while keeping its timing, argument defaults and CSV output as they are.

This coroutine waits for the site to come up, shows a graphics test, optionally adopts and pins a dog, then records animals and frames while a tree is razed. It reaches into the bootstrap through CameraController and SiteReady. It calls ShowGraphicsTest with a single argument. It builds a DogState from a positional constructor taking id, breed, position, heading and velocity. It parses arguments with GetFloat and writes CSV numbers with Invariant. Those names are probably how the surrounding code used to look. The project has since moved on, so this file is now the odd one out and has to be brought back in line.

The readiness check becomes the bootstrap's Controller plus a non-null View?.World. The null-conditional keeps SiteUp returning false instead of throwing while the view does not exist yet. I still need to confirm that a world being present really means what SiteReady used to mean, so the 90-second poll does not succeed too early. SiteUp still assigns controller on every call, and the raze relies on that, so the assignment stays first. ShowGraphicsTest now takes a second argument. I pass false, but I should check what that parameter controls and make sure false gives the old single-argument behaviour.

The DogState change is the one most open to error. The type now looks like a plain struct set through an initializer with position, forward and velocity. It no longer carries an id or breed, so the id reaches the dog only through DrivenId, which is still set. The old call passed a heading of 0, and I express that as forward = Vector2.up. I am assuming zero heading meant facing +z in this plane. That needs a look at how heading maps to forward elsewhere, or the dog will face the wrong way in the shots. The comment about zero heading and zero velocity still holds. dogBreed may now be unused here, and I should check whether anything else needs it before leaving it in place.

The tool fix is a real behaviour bug rather than a rename. Setting Tool.Tree and then calling RequestRaze mixes two modes. If RequestRaze depends on the active tool, the raze may be ignored or misread, and the crash that the recording is built around never comes. Switching to Tool.Raze matches the request and the auto-confirmed Yes that follows.

For the helpers, ParseFloat has to keep GetFloat's contract. A null or unparsable string must return the given default, because the dog-place parsing passes null when z is missing. The fps, seconds and place defaults of 15, 45 and 128.6,0.6 all rely on that fallback. Format has to format with the invariant culture like Invariant did, or the animal and frame CSVs get commas inside numbers on some locales and break their own columns. I will verify both in the shared helper code rather than assume it.

A run of the test should pin down a few things. The site wait finishes within its limit. The adopted dog is found and held still at the parsed place with the expected facing. The tree actually gets razed, so post-crash rows show up with tSinceCrash values. Every CSV row keeps its column count, with dot decimals and the 0.000 and 0.0 precision. A run with a bad -windowTimberFps or a one-part -windowTimberDogAt should fall back to the defaults instead of failing.